The swipe handler in gesturedetection2 declares and assigns locals that nothing ever reads, so the compiler warns about them. These dead writes clutter the touch code and hide real warnings. Clear them without changing how swipes are detected or prioritised.

In gesturedetection2's update, the TouchPhase.Moved branch computes timeDelta from Time.time minus startTime and copies tap.position into a local named position. Neither value is read afterwards. The direction checks use tap.position, startPos, swipeDist, the comfort-zone and minimum-distance fields, and the moving flag directly. So both locals are dead stores, and the compiler flags them as assigned but never used. I'll drop both declarations and their assignments. I'm keeping swipeDist, tap and phase, since the checks rely on them. The startTime field may still be written when a touch begins, so I'll leave it; whether anything else reads it still needs a look.

The sibling gesturedetection script has the same two dead locals, so I'll clean it the same way to keep the two handlers alike. The surrounding cleanup of unused Instantiate results and string concatenation with string.Empty belongs with this. Nothing observable should change. The start.pos == 1 guard still applies, and up still beats down, then left, then right. A test should confirm that the same swipes still set the same direction, and that the build gives no unused-variable warnings for these files.